Buff scripts written against the fight engine refer to fight events by the engine's own names: FET_KILL, ProChange, RoundEnd, Dmg and so on. Our FightEventType enum only has its own names, up to OnPassiveTrigger = 36, so those scripts fail to compile. Each engine name should mean the same event as the member it corresponds to, so handlers fire on the events we already raise. The few engine events we have no equivalent for should become real events, with numbers of their own. Existing event numbers must not change, since other code relies on them.

The enum ends at OnPassiveTrigger = 36, and its doc comment says new events take the next free number after 36. Most engine names are just different spellings of events we already raise. FET_FIGHT_START is OnFightStart, RoundEnd and RoundOver are OnRoundEnd, and Dmg, FET_DAMAGE, OnReceiveDamage and ProAfterChange are all OnDamage. If I gave each of these a fresh number, it would be a separate event that nothing emits, and handlers registered under it would never fire. So I make each one a C# enum member whose value is the existing member's value. That way Register(FightEventType.FET_KILL, …) is the same key as Register(OnKill, …). Only the names with no counterpart get new explicit values: FET_COOL_SHELD, LoseHp and ReceiveLinkDmg take 37, 38 and 39, following the rule in that comment.

Folding names together loses distinctions the engine may have made. OnReceiveDamage and OnOwnerDmg both become OnDamage, so a handler has to check Target or From itself. I note that in the trailing comments, and the new buffs already filter on Rid that way. RemoveBuff maps to OnEnchantBossBuffChanged, not to OnRemoveBuffEnd. That is easy to misread, so its comment says it is the enchant-boss stack decrease, which FightBroilBuff emits. Enum.ToString on a value with several names returns one of them, and which one is not guaranteed. Any logging or lookup by name probably needs a look. The three new events probably have nothing emitting them yet, and where they are raised still needs checking.

A test should pin several things. Every alias equals its target's value. The new members are exactly 37, 38 and 39. OnPassiveTrigger and the earlier members keep their numbers. A handler registered under an alias fires when the canonical event is emitted.